The spell projectile code in Shadowbolt1, and the matching code in Thunderbolt1, Fireball1 and Stonefist1, is hard to read where it works out aim inaccuracy and the spawn point. It casts byEntity to Entity before every member access and casts LocalEyePos.Y to double. That noise hides the actual arithmetic. I want those expressions written plainly across the four spells, with the same results for inaccuracy and spawn position as now.

In Shadowbolt1 the inaccuracy is Math.Max(0.001f, 1f minus the aimingAccuracy attribute, which defaults to 0). The spawn point is 0.21 behind the caster, raised to local eye height less 0.05. Both expressions wrap byEntity in ((Entity)byEntity) for every member access, and LocalEyePos.Y gets an explicit double cast. I will drop those casts and access Attributes, Pos and LocalEyePos on byEntity directly. This probably works because byEntity is already declared as an Entity subtype, so the cast adds nothing. I should confirm that in the method signature, and make sure no member with the same name hides these on the declared type and resolves differently. The double cast can go because Y already promotes to double in the subtraction with the double literal 0.05.

I am limiting the cleanup to these two statements. The entityPlayer casts on WatchedAttributes and Pos, including the TreeAttribute cast, stay as they are, so the change stays narrow and easy to check. Thunderbolt1, Fireball1 and Stonefist1 have the same two statements and get the same edit so the four spells stay alike. Behaviour should not change. A test would pin down that inaccuracy is 1 without the attribute and 0.001 at full accuracy. It would also check that spawnPos equals the behind-0.21 position offset by eye height minus 0.05 for a sample caster.